FTP uploads break when the generated script file lives in a folder whose path contains spaces. The FTP tool then cannot find the script it is told to run. The script path given to the command needs to survive spaces so uploads still run from such locations.

Right now sCommand is built as "/console /script=" followed by sScriptFullpath exactly as it is. Only the host, user and password get wrapped by DoQuoteArg. When the script path contains a space, the command line splits at that space. The tool gets a truncated script name, and the rest of the path becomes stray arguments before "/parameter". That probably throws off how the %1%/%2%/%3% values are taken too. The fix is to pass sScriptFullpath through DoQuoteArg as well. That reuses the quoting the other arguments already use, and I don't need to hand-build quotes just for this one.

I still need to check that DoQuoteArg gives a form the FTP tool accepts straight after "/script=". I should also check how it treats a path that has no spaces, so ordinary paths keep working. The parameter order stays the same, so the comment about matching the open line still holds. A test should build the command for a script path with spaces and confirm it arrives as one argument, and also check a plain path.